Doc comments on HealthResult cite internal planning documents by path (an accessibility note and a game-plan rule). Those references are meaningless to anyone reading the code without those docs, and they will rot if the docs move. The comments should stand on their own.

The summaries on Meters and LaunchLabel explain their rules well. Meters says colour never carries the whole message, and LaunchLabel says the button is the tab the message points at, never a modal. Each then tacks on a parenthetical pointer to a markdown file under docs/, one of them citing "rule 6". That pointer adds nothing a reader can act on, and it ties the comment to a document layout that other changes probably touch too. I plan to drop those citations and keep the rationale itself intact. I'll also trim "behind this issue" from the Meters summary, since the meters describe the picture generally. I'll reflow the lines so each sentence still reads cleanly.

This only touches comments, so behaviour and the default values (an empty list for Meters, null for LaunchLabel) stay as they are. There is nothing for a test to pin down. I should still grep the rest of the project for similar docs/ references so that all of them are handled the same way.